The star-count message that appears when the player can't unlock the next chapter reads its value from a local named as if it held the current level's stars, but the value is the saved overall total. Rename it so the code says what it holds, with no change in behavior.

In StarsNum.Start, the value from GetSaveData.totalStar goes into a local called StarsInCurrentLevel. That value is then shown against StarsNeedNum, which comes from NumberCollect, in both the zh_cn message and the English message. The name suggests a per-level count. The field is the saved total, though, and the text compares it with what the next chapter needs. A reader could easily think the wrong value is being shown. I'm renaming the local to TotalStars. Inlining GetSaveData.totalStar in both strings would also work, but a named local keeps the two long concatenations readable and holds one value for both branches.

Nothing observable should change. The same field is read once, and the text, the Color tag and the line breaks stay exactly the same in both languages. So a test only needs to confirm that the rendered string is identical for each language. The ScrollGate cleanup that touches the same totalStar read is separate tidying and needs no coordination.